After a match ends and the player goes back to the title screen and starts a new game, the opponent arrow labels in the game scene do not show the right opponent names. Each arrow should name the opponent it tracks, on every new game.

The game scene fills in each arrow label from the name and colour of the matching opponent in GameCtrl.instance.ArrayOppos, using GetComponentInChildren<Text>(). That overload skips inactive objects. When an arrow or its text is inactive at that moment, which probably happens on a restart from the title screen, it finds no Text. The label keeps its old value or the loop fails part way. Passing true to include inactive children is the smallest fix. It fills the labels whatever their active state, so I don't have to activate the arrows first just to set their text.

In the finish test I'll go back to the title, start again, and check that the text under Game/ArrayArrow3 equals GameCtrl.ListName[3]. Once that setup runs cleanly, its first frame may write to state that tests set by hand. So the match and rule tests should advance one EngineHost.Frame() after placing players, before they set scores. The rule test should also reset every player's PlayerScore to zero so its ranking checks start from known values.